The map "show selection" dialogs and other callers call helpers with opaque names such as l8z, w4x and O4p, so nobody can tell from the call site what they do: add a selection to the map, focus the dialog, or reduce it to a single close button. I want these given descriptive names across the codebase, with no change in behaviour.

In this dialog code, the selection goes to the active map through qvm.Active.l8z(selection, showInMapSettings), both directly and inside DoShow. The ask-dialog and the DialogEx each call w4x and O4p before ShowModalAsync. The names say nothing, which makes this flow hard to review. I'm renaming them to AddSelectionNow, SetFocus and OnlyCloseButton and keeping each call where it is. The ask-dialog still focuses first and then limits to the close button, and the second dialog does the reverse, so behaviour stays the same.

The rename has to reach every caller or the build breaks. That covers the photos, planning, map-cut, maps manager, settings and import code, plus the other opaque members these files touch, such as G8q, k8J, vVl, KwF and Pj2. Some places call ShowSelectionInMap, ShowInMap or ConfigureModeless, and I plan to point them at the new names too. First I need to confirm that those really do the same thing as l8z and O4p and aren't variants with different semantics. A compiling build plus a check that this dialog still adds the selection and shows only the close button is the test I need.